In the scan view, clearing the "from" or "to" unit id box leaves the field in an invalid state, and the value cannot cleanly bind to an int. An emptied box should fall back to the last valid unit id, so the user can clear and retype freely and a scan always runs with sensible bounds.

Today `From` and `To` are generated `[ObservableProperty]` ints backed by `_from` and `_to`. An empty text box cannot convert to `int`, so the binding fails and the field probably shows a validation error while the view model keeps the old value. The problem is the non-nullable type. A converter in the view would also work, but it spreads the rule into XAML. I'd rather make the public properties `int?` and write them by hand, keeping the `int` backing fields. The setter calls `SetProperty(ref _from, value ?? _from)`, so a null is replaced by the current value. Because of that, the field raises no change notification, so nothing snaps the box back to the last number.

The scan start then reads `_from` and `_to` directly. That avoids unwrapping nullables, and the existing `Math.Clamp` to 1..247 and the min/max swap stay as they are. The XAML bindings may need a look for `TargetNullValue` or update triggers. A test should set `From = null` and assert the value stays at its previous number, and check that out-of-range or reversed bounds still clamp.